When a model property like ItemCode, Orderline or Bacthnumber gets a value over 100 characters, the thrown exception has its arguments mixed up. The message shows the rejected text, and the parameter name holds the description. Callers and logs should see a readable message naming the field, with the bad value kept separately.

Each of these setters rejects a non-null string longer than 100 characters by throwing ArgumentOutOfRangeException. The constructor takes the parameter name first, then the actual value, then the message. The code passes "Invalid value for ItemCode" as the parameter name and value.ToString() as the message. So ParamName becomes the sentence, and Message echoes the whole oversized string, which can be 101 characters or more. I want ParamName to be "value", the setter's real parameter, with the rejected string as ActualValue and "Invalid value for X" as the message. I considered using the property name as ParamName, but "value" is the actual parameter. The length check and null handling stay exactly as they are. Only the exception's arguments change.

The same pattern repeats across the model classes, with other limits such as 10, 20, 30 and 50. One class passes value.ToString() and value in the opposite order, so it needs the same fix. A test should assign a 101-character string to ItemCode. It should then check that ParamName is "value", that ActualValue is that string, that the message contains "Invalid value for ItemCode", and that the stored value has not changed. It should also check that a 100-character value and null are both accepted.